Building this eccentricity view model with its parameterless constructor fails with a null reference: the shared setup assumes a feeder and a linearization are always present. That constructor should produce a usable, inert view model, with no feeder events, no evaluation and no linearization adjustment, so that design-time and other feeder-less use works.

The shared construction path subscribes `SensorInputViewModel_RangesAndCoChanged` to `_feeder.RangesAndCoChanged`, builds the `WendyAnalysisViewModel`, runs `Init()`, and then calls the handler directly. When the parameterless constructor leaves `_feeder` null, the subscription throws right away. `UpdateLinearization` has the same problem: it reads `_feeder.Volt2SIFactor` and works on `_linViewModel`, and neither is set in that case. I could invent a dummy feeder, but that would create fake ranges and evaluation that nobody asked for. Instead I'll guard the subscription and the initial handler call on `_feeder != null`, and make `UpdateLinearization` return early when `_linViewModel` is null, with short comments saying why.

`WendyAnalysisViewModel` still gets a null feeder, and `Init()`, `ResetSpeedCustomSetting()` and `InitChangeDetector()` still run. Whether they tolerate a missing feeder still needs a look. A test should construct the view model with no arguments and check that it does not throw. It should also check that triggering the linearization update is a no-op.